When a translated event's creator name is built, the creator field is looked up twice: once to check whether it is an object, and again to fall back to plain text. It should be read once, with results unchanged, so the mapping is easier to follow.

Right now `CreatorName` uses a conditional. It calls `Field(data, row.CreatorField)` and type-tests the result. If the value is an `IReadOnlyDictionary<string, object?>`, it takes `JsonValue.String(creator, "name")`. Otherwise it calls `Field` a second time and passes that to `Text`. The result is probably the same both times, but it is a repeated lookup and reads awkwardly next to the `Amount` line. That line already switches on a single `Field` call.

I'll turn it into a switch expression on one `Field` call. The dictionary arm keeps the "name" read. A `var` arm sends everything else to `Text`, including null, which is what the fallback receives today. I'm not hoisting a local, because that would mean breaking up the object initializer. Tests should pin three cases: an object creator gives its name, a plain string creator gives that text, and a missing field still ends up with whatever `Text` returns for null.